In the history details view, the basic location column for a row stays empty and shows only the "|||" ending, even when the reverse-geocoding lookup returns an address. Rows that share rounded coordinates with an earlier row can also pick up a stale location that belongs to an earlier coordinate. After many rows, the nearby-towns lookups can stall or fail because each response stays open. The basic column should show the geocoded address, reuse should only copy a result built for the current coordinates, and every lookup response should be released once it has been read.

In the branch where the "UbicacionBasicaHistorial" cell is null or empty, the code first sets strUbicacionAnteriorBasica to "". It then awaits objGeocoding.ReverseGeocoding and stores the result in strUbicacion. After that it writes strUbicacionAnteriorBasica plus "|||" into the cell. The geocoded text goes into a variable the cell never reads, so the cell always ends up as just the separator. That cell is later appended to "UbicacionDetalladaHistorial", so the detailed column loses the address as well. The fix is to assign the awaited result to strUbicacionAnteriorBasica. I am leaving the initial clear in place so a failed call cannot leave the previous row's value behind. Whether strUbicacion is used anywhere else for this path still needs a look, but here it is plainly the wrong target.

The reuse cache works on a rounded key. strLatLonAnterior is built from the latitude and longitude, each rounded to three places, and the comment above it says the cached result has to be cleared again in the catch. Otherwise the next matching row would copy an incomplete result. Right now the key is updated to the new coordinates, but strUbicacionAnterior still holds whatever the previous coordinates produced. Until the new result is fully built, the cache pairs a new key with an old value. If the lookup fails, or the value is only partly assembled, a later row with the same rounded key could copy a location that belongs to different coordinates. I will set strUbicacionAnterior to an empty string right after updating the key, before the try. Then the key and value always start out consistent, and the catch clearing it again matches what the comment expects.

The second problem is resource handling. In two places a System.IO.StreamReader is opened over WebRequest.Create(...).GetResponse().GetResponseStream() for the geoplugin nearby query. Only one line is read with ReadLine, and the reader is never disposed. The underlying response stays open until garbage collection runs. With WebRequest, undisposed responses hold on to connections, and after a handful of rows later GetResponse calls can block or time out. I will wrap both readers in using blocks that contain only the ReadLine. Disposing the reader closes the stream, and the rest of the logic keeps working with strLinea. A more thorough change would switch these calls to the httpClient that the geocoding call already uses, or read the whole body instead of the first line. The comment at the second site already notes that multi-line replies lose places. That change would alter parsing and behaviour, though, so I am keeping this one narrow.

On edge cases: if ReverseGeocoding returns null, the cell becomes just "|||", the same as the current output, so nothing gets worse. If it throws, the catch takes over and the cleared strUbicacionAnterior stops stale reuse. For strLinea, the null check after each using block is unchanged, so an empty response still takes the existing branches. In the first site that sets "Ubicacion no disponible"; the comment at the second site says it leaves just the header text.

Nothing outside these two loops seems to need changing. I still want to confirm that the variable declarations for strUbicacionAnterior and strUbicacionAnteriorBasica sit at a scope where resetting them per row is correct.

A test should check four things. A row whose reverse-geocoding returns a known address gets the address followed by "|||" in the basic column, and that text also appears in the detailed column. Two rows with different rounded coordinates never share a location. A failing lookup followed by a row with matching rounded coordinates does not copy the earlier value. Processing many rows in a row does not stall on the nearby-towns request.